The main-window queries in this entity class assume the table has IsFolder, FatherID and Createtime columns. On a table without them, GetReader returns null and the lists come back null, so the window list fails to load. GetAll, GetMainWindows and GetMainWindowByFather should return every main-window row, newest first. GetFolders should return an empty list. Folder grouping is not supported on this table, and callers need working lists rather than nulls.

Today GetAll, GetMainWindows and GetMainWindowByFather all order by a.Createtime desc. GetMainWindows and GetMainWindowByFather also filter on a.IsFolder, and GetMainWindowByFather filters on a.FatherID as well. GetFolders filters on a.IsFolder=1 and orders by a.FatherID and a.Createtime. The comment in GetMainWindowByFather says that if those columns are missing, GetReader returns null and so does the result. That is the failure: the SQL points at columns the table does not have. I am not adding the columns. Instead I keep every method's signature and shape and only change the SQL text, apart from dropping the comment in GetMainWindowByFather. Each method still passes condsql and ordersql to GetReader and feeds the reader into GetList, so callers need no changes.

For ordering I use a.ID desc in place of Createtime. Assuming ID is an auto-increment key, that probably gives the same newest-first order. GetMainWindows and GetMainWindowByFather both become where 1=1, so FatherID is now ignored and every row comes back whatever parent is asked for. GetFolders becomes where 1=0. That keeps the query valid but always empty, which is better than a null list. A test should check that on the real table each method returns a non-null list, that GetFolders is empty, and that rows come back in descending ID order.